In a smaller main window, the validation results page loses its grid and count boxes out of view: each time the page is opened again, its controls drift further outside the visible area. The results should stay fully in view and land in the same place on every opening.

When a dialog is embedded (not preloaded), the wrapper dialog gets AutoScroll switched on unconditionally, before its Dock and Anchor are copied from _dialogPanel and its AutoScaleMode is set to Inherit. The embedded page's own AutoScroll is set true later, once it has the panel's size. Under Mono, a page that does not scroll itself, such as the results page whose grid scrolls its own rows, ends up anchored to the wrapper's scroll area. It then enlarges that area at each layout, so its controls drift out of view.

The fix is to make the wrapper scroll only when the embedded page scrolls, taking its value from EmbeddedDialog.AutoScroll after that is set. I tie it to the page's own setting rather than hardcoding a per-page exception, so any page that scrolls internally behaves the same way. A test should open the results in a small window several times, check that the grid and TextBoxes lie inside the wrapper's client rectangle, and check that their places are the same each time.